In the settings panel's capture-sequence preview, two local variables have misleading names. The variable holding the brush key for a chip's caption colour is called `detail`, although it picks a foreground ink and not a detail text. The count passed to `CaptureSequence.Advice` is called `session`, although it is the strip layout's required photo count, or zero when the strip is off. Anyone reading or changing this code has to work out what these values really mean. Please give both clear, accurate names. The rendered chips and advice text must not change at all.

The preview loop switches on `step.Kind` and destructures a four-part tuple into `caption`, `subtitle`, `style` and `detail`. The fourth element is always a theme brush key such as "Brush.TextSecondary", "Brush.AccentHover" or, for the default case, probably a success brush. It is only ever used in `ThemeResources.Ink(this, detail)` to set the caption's `Foreground`. So `detail` describes nothing about the value. Because the helper is called `Ink`, `ink` is the obvious name and matches the call it feeds. I considered `brushKey`. It is also accurate, but `ink` reads naturally next to `caption`, `subtitle` and `style` and mirrors the theme API.

Further down, `session` takes `_profile.StripLayout.RequiredPhotoCount` when `StripLayout.Enabled` is true and 0 otherwise. It then becomes the third argument to `CaptureSequence.Advice(mode, kind, session)`. Nothing about it is a session. It is the number of slots the strip needs filled, so I'll call it `stripSlots`. The comment above it already explains the zero case, so that stays as is. I'm not renaming the parameter inside `CaptureSequence.Advice`. That lives in another file, and this is meant to be a local readability fix only. Its parameter name is worth a look later for consistency.

The work is purely mechanical. Every tuple assignment in every case arm has to use the new name, including the default arm that chooses between `ScreenNameOf(mode.AfterCaptureScreenId!)` and "Next". Otherwise the compiler will complain about an undeclared or unassigned local. The `string ink;` declaration replaces `string detail;`, and `ink` is definitely assigned on every path, just as before. I need to check that `ink` and `stripSlots` don't collide with any other locals or fields in this method. A field named `ink` would be shadowed silently, so that is worth a search.

No behaviour changes. Captions, badge styles, foreground brushes, the "0.#" millisecond formatting, the advice text with its "⚠  " prefix, and the collapsed visibility all stay identical. A test would at most confirm that the preview chips still get the expected foreground brush for each step kind. It should also confirm that `Advice` receives the strip's required count when the strip is enabled and 0 when it is not. Existing coverage of that behaviour should pass unchanged, and a clean build is the main check.